Range checks on EDD values only work through the concrete range class. Code that holds a range through the range interface cannot ask whether a text, a date or another value lies inside it. The enum of entity kinds also carries a redundant upper-case alias for variables. Range checks should be available through the interface, and the spare alias should go.

Right now the IEddRangeInterval interface exposes only Min and Max. The concrete range class compares a value against its bounds, and I am adding overloads to it: one for a string, which checks its length and reports through rangeProvided whether a Max limits it, and one for a DateTime, which is bounded only when the bounds are themselves dates. New callers such as the variable value's CheckRanges go through the interface, so the interface has to declare IsValueInRange for object, for string with the out flag, and for DateTime. I considered casting to the concrete class at each caller, but that ties the callers to one implementation. Other implementers of the interface, if there are any, probably need the same members, which I still have to check.

In EddEntityType, VARIABLE duplicates EddTypeVar alongside EddVariable and Variable. I am dropping it and updating the summary to match. The observer that built a result variable with EddEntityType.VARIABLE now has to use Variable, and I need to search for any other uses. Tests should cover the date and string overloads, and CheckRanges with no ranges at all.